The level scene helpers have two nearly identical ways to start a level. One is plain. The other lets the caller set the player's save data, such as the fishing box's slots and the character, before the level loads. These live in separate partial files and copy the whole start sequence. The level scene also builds its own copy of the menu's top panel. I want one start path where the save setup is optional, and one shared top panel, so the copies cannot drift apart.

Today `Play(id)` registers the menu's scenes, registers the level's builder if `Engine.SceneBuilders` lacks it, and calls `Boot()`. It then marks the tutorial finished, selects the cup, calls `LoadLevel`, and steps `Engine.Frame()` for up to 60 * 30 frames until `levelstartDone`. The other partial file has `Play(id, save)`, which repeats all of that and calls `save(Player)` right after the tutorial flag is set. Any change to the start sequence, such as the wait bound, has to be made twice. I fold the two into one `Play` with an optional `Action<PlayerSaveData> save = null`, called with `save?.Invoke(Player)` at the same point. Keeping the two-parameter overload next to an optional parameter would declare the same signature twice, which does not compile, so I delete the copy in the other file. Its `using System` then has nothing left to serve, so that goes too, and its summary loses the mention of the start. This file needs `Action`, so I still have to check that it imports `System`. Existing callers of either form should bind unchanged.

The level scene currently builds `NGUI_TopPanel` by hand, with `DarkeningLayer` and `SceneTransitionOverlay` plus its `Label`. I call `MenuScenes.TopPanel()` instead. I still need to confirm that it builds the same objects with the same component types, so that the level's transition overlay behaves as before. A test should pin down three things: a save callback's changes are visible once the level starts, a call without save still reaches `levelstartDone`, and the top panel objects exist in the level scene.